The cleanup code decides which utility resources to release by checking hard-coded numbers (2, 3, 10, 13) passed to SYNEVELIsUtil. Nobody can tell which utility each number stands for, and a renumbering would silently release the wrong objects. These checks should name the utility type they mean, so the intent is readable and stays correct if the numbering changes.

This method tests a_Utilities.SYNEVELIsUtil with bare integers before releasing m_cFileUtil, m_cThumbCap, m_cWhiteboardClients and m_cExternalApp. The numbers mean nothing without knowing the utility numbering. If the values drift from wherever utility types are defined elsewhere, the wrong branch runs and nothing flags it. I want each check to say which utility it is about. SYNEVELCommon.etUtilType looks like the right place for the members File, ThumbCapture, Whiteboard and ExternalApp. SYNEVELIsUtil takes an int, so I cast the enum with (int) and leave the method's signature alone. Changing the signature would spread to every caller.

The main risk is a value mismatch. File must equal 2, ThumbCapture 3, Whiteboard 10 and ExternalApp 13, or this cleanup changes what it does. I still need to check the enum's explicit values, and any other callers that pass raw numbers probably need the same treatment. A test should confirm each named member maps to its old integer, so the release paths stay exactly as they are.